When the screen definition cannot be read, the MT2124 form closes during Load. Under Mono it then goes wrong: Load keeps running on objects that have already been released, and Shown still fires afterwards. I want a failed definition read to end the program cleanly on Mono, with no errors and no process left hanging.

Right now Load calls subXml_画面定義_Read and then goes straight into filling gobjSystm. If the read fails, the routine has already closed the form and released its objects, so every later step uses freed state. Next, Shown opens with a With block on gFrmプリント範囲, and under Mono Shown is raised even after Load has closed the form. I check mXml画面定義.Xmlタイトル after the read, on the assumption that a failed read leaves it Nothing, and leave Load early if so. I also leave Shown early when gFrmプリント範囲 is Nothing. That assumes the read's cleanup clears it or that it was never set, which I still need to confirm. Testing the form's disposed state would be another route, but these two references are exactly what the later code dereferences.

On its own, this stops the crash, but the process would still hang. Main has to build the form with Enabled set to True, because under Mono a disabled form ignores Close. It also has to handle FormClosed with Application.ExitThread, because a form closed during start-up does not end Application.Run by itself. A test should feed in a definition that cannot be read and check that the process exits without an exception and that nothing in Shown runs. It should also check that a valid definition still gets through Load and Shown unchanged.